The camera controller is hard to follow. The obstruction check uses locals named tar1, tar2 and tagg, which say nothing about what they hold: the end of the check line, the direction toward the target, and the tag of the collider that was hit. A comment also points to "line 211", which does not match the branch it means and will break again whenever the file is edited. The names and that comment should say what they mean, and behaviour should not change.

In the obstruction check, tar1 starts at target.position. It is then moved back by distance along tar2, which is the normalized vector from the camera to the target. The result is the far end of a Linecast from the target, and a red debug line is drawn along the same segment. When the cast hits a collider whose tag is neither "MainCamera" nor "terrain", the camera moves to hit.point. I'm renaming tar1 to lineEnd, tar2 to towardTarget and tagg to hitTag so each name says what the value is. Every use inside the method changes with it: the subtraction, the DrawLine call, the Linecast call and the tag condition. The arithmetic and the comparisons stay exactly as they are.

The comment in the undamped branch says its offset is "the same as line 211". A hard line number is fragile, and it already doesn't describe the neighbouring branch. I'll point to "the branch above" instead and keep the rest of the comment as it is.

Other scripts are getting the same clean-up of cryptic locals. These are renames only, so a test has little to pin down beyond the obvious. With an obstacle placed between the target and the camera, the camera should still snap to the hit point. A collider tagged terrain or MainCamera should still leave the camera where it is. The code should compile without warnings.